When a text frame is drawn around its centre (reference point 5) and the user types its first corner again after centre and corners are already set, the typed point must stay the frame's corner. The opposite corner must be mirrored through the centre and shown in the second position field. Nothing guards this today, so a later change to the engraving-text dialog could quietly recompute or overwrite the corrected corner. A regression test should pin the behaviour down.

On leaving `txtPosition1`, the engraving-text dialog `frmGravurtext` works the typed value into the drawing part's rectangle in `A.CAD_Daten[Datei][0].Rechteck`, and it takes the selected reference point into account. With `rbtnBezugspunkt5` the frame is anchored at its centre. The case at risk is a correction: `P1Ready`, `P2Ready` and `MReady` are already set in `frmMaster.CADValTemp`, and the user types the first corner again. The intended rule is that the typed point becomes `Rechteck.P1` as entered and the second corner is its mirror at `Mittelpunkt`. A centre-driven code path could plausibly treat the input as an offset from the centre, or rebuild P1 from P2, so it is worth pinning. I still need to check the handler to confirm it already follows this rule. This work adds only the test.

The test sets the centre to (10,10) and gives P2 a prior X of 20, so a stale second corner would show up. It then enters "4,16", calls the non-public `txtPosition1_Leave` by reflection, and checks that P1 is (4,16). It also checks that `txtPosition2` reads "16.000,4.000", which is 2·10−4 and 2·10−16 in the field's format. Comparing the text field catches both the mirroring and the display refresh.

For setup, `frmMaster` is built uninitialised and given an `OpenGLPanel`. `DialogZeichnungsteil` is set to a new `frmZeichnungsteil`, and `Zeichnungsteil_geladen_f_Bearbeitung` is 0. These are statics, so in a finally block `CADValTemp` is reset to a fresh value and the previous `DialogZeichnungsteil` is restored, to keep other tests unaffected.